Projectiles get culled using a hard-coded 25-pixel tile width, while everything else sizes the level by Info.tileSize. If the tile size changes, projectiles vanish too early or fly far past the level's edge. The off-level check should follow the configured tile size.

In Projectile.update, the bounds check multiplies the tile array's dimensions by a literal 25 to get the level's pixel width and height. A projectile whose position falls below zero or beyond that extent is removed from currentLevel.projectiles. The comment above it admits this only matches the layer, which uses Info.tileSize, when tileSize happens to be 25. The right fix is to use Info.tileSize on both axes, so there is one source of truth. Tuning a second constant in step would just be another way to drift apart. The comparisons stay as they are: strict less-than zero and strictly greater than the extent, so a projectile sitting exactly on the far edge survives.

Other hard-coded tuning values are probably being pulled into Info at the same time, such as the 0.9 friction in move. Any remaining literal 25 elsewhere still needs a look. A test should set a tileSize other than 25 and check that a projectile just past tiles.GetLength(0) * tileSize is removed, while one just inside it is kept.